The grenade's explosion burst borrows the pin lead time and bounce time constants as particle offsets, lifetimes and sizes. Retuning grenade timing therefore silently changes how the explosion looks. The burst should keep its current appearance and stop depending on gameplay timing values.

When GrenadeProjectile emits its burst, each particle's parameters depend on whether it is a ring particle or a dash particle. The ring particles' radial start offset is PinLeadTime. The lower bound of the random lifetime is BounceTime. For particles that are neither ring nor dash, the lower bound of the random size is also BounceTime. These constants describe timing, not visuals, so the particles are tied to them only because their values probably happened to match. Someone tuning the pin delay or the bounce would reshape the explosion without realising it. The same kind of borrowing shows up elsewhere, such as MountX being passed as a particle parameter in RescueCharge.

I'll put plain numbers in those three places, .12 and .16, beside the other literal ranges in the same initializer. Adding new named constants would only spread the effect's tuning across two places. The main edge case is that Random.Range needs its minimum below its maximum. With .16 as the minimum, the lifetime maximums of .37 and .61 and the size maximum of .44 stay above it. A test should check that the burst ranges are fixed and do not move when PinLeadTime or BounceTime change.